The prefab-building code has accumulated dead weight. The enemy builders take a death-effect object and a spawner-effect object that every caller passes as null and that nothing reads. A Default layer constant sits unused, and there is a UnityEngine.UI import that nothing relies on. This clutter hints at features that do not exist and confuses anyone reading or calling these helpers. The goal is a leaner API with the same behaviour: the same enemies, rooms and bosses as today, built without the unused inputs.

Right now `Enemy_` takes a name and a `fxDie` GameObject, and `Enemies` takes a `spawnerFx` GameObject. Every call site in this class passes null: `Enemies` calls `Enemy_(n, null)`, and the room builder calls `Enemy_(boss, null)` for its boss. The scene setup calls `Prefabs.Enemies(null)`. I should confirm neither parameter is read inside the method bodies before I drop them, since the bodies are long. The `Default = 0` layer constant looks unreferenced among the layer constants, and the `UnityEngine.UI` using probably has no remaining consumers. The compiler will tell me if either is still needed.

I'm removing the parameters outright rather than keeping them as optional defaults. An optional null argument would still suggest that death or spawner effects can be plugged in here, and that is exactly the misleading part. Dropping them makes any stray caller fail at compile time, which is what I want. The remaining layer constants (Enemy, PlayerLayer, KillEnemy, KillPlayer, Pickups) keep their values, so layer assignments do not move.

Beyond this class, the scene setup's `Prefabs.Enemies(null)` becomes `Prefabs.Enemies()`. Other files that call `Enemy_` or `Enemies` still need a search and an update. For a test, the main thing to pin down is that the generated enemy array matches `enemyNames` in length and order, with the same names and components as before. A boss room should still get its boss parented under the room at local position (0, 0, 4).